The league tests for D1-D3 and D8 (league map, league fight and result, boss time bonus, quick fight) only explore today. Each one walks a path and prints screen dumps, currency and exceptions to stderr, but it asserts nothing, so it can't fail when behaviour breaks. I want real tests that pin the expected outcomes:

- map nodes, stars and the boss timer
- pay for a win, a replay and a loss, and the retry path
- the refill popup when energy is empty
- the boss bonus paid while the timer runs, and hidden once it has expired
- the quick fight's result, retry and opponent

Without these, regressions in these flows go unnoticed.

The three current tests, Explore, ExploreBoss and ExploreQuick, build a veteran player through Veteran(out data, level). They tap through the garage, map, popup and arena, and write player.Show() dumps, gold and trophies with Console.Error.WriteLine. None of them asserts anything. Even EndFight prints the result of tapping the pause cheat button instead of checking that the tap found its target. These were scaffolding for learning the screen paths, and now that the paths are known they should become checks.

Setup repeats in every test. Each one taps the play button, waits, and sometimes has to dismiss garage notices. So Veteran should land on the map by itself. While it's there, it should close the one-time BuildUpdateInfo and SingleDynamicRobotPopUpScreen offers if they appear, waiting only when the tap succeeds. Some cases need state before the second start: stars on earlier nodes, a drained energy bar, an old BossBonusStartTime. For those I'll take an optional action that runs through the game's own calls (SaveStarCount, DepleteEnergyBar, CustomPlayerPref.SetString) after the level is set and before the player is recreated. That is how the Splash's "Play Without FTUE" path seeds state. Writing save files by hand would tie the tests to a file format. The out data parameter is no longer needed.

EndFight should first wait for the arena to load, then assert each cheat-button tap returns "". After the rounds it should assert we are back in grade1_garage_ld and wait for the result screen. A small FightNode helper can cover tapping a node, then the popup's fight button, then ending the fight. Node paths are long, so constants for the nodes root and the two league screen roots keep the assertions readable.

Now what each test should pin down. On the map: a full star bar on a three-star node and 0.33 on a one-star node. The current node shows a plain fight_button with no star, and nodes beyond it have no button. The boss timer reads between 59:xx and 1:00:00, which a regex tolerates since a second may tick. Tapping a boss ahead of the player gives the taunt and not the popup. On a league win: the result gold and star-gem lines, energy dropping to 4, the user bar and trophies on return, the node star, and progression moving to 2. A replay of a three-star node should pay the smaller gold, give no second gem reward, and leave progression alone. That checks the saved GOT_IT versus tested YES handling. On a loss: lose gold is paid, no stars, no advance, and retry reopens the popup. With no energy, the fight button opens EnergyRefillPopUp and stays on the menu scene.

For the boss, a win at level 5 pays the fight gold. After continue, the NPC bubble shows the boss_win_bonus text with the amount, gold rises by it, and the timer moves to node10. The bubble colours its words, so I'll match with a regex and not an exact string. For an expired timer, set two hours back, the bonus element should be absent and IsPlayerTakenReward(0) should report Yes. For the quick fight, lose gold is paid, and retry opens QuickFightPopupScreen against the level's opponent, whose name and health I'll check. Then a win pays again, energy drops, and continue returns to the map.

I'll pull text through MenuBaseScreen.GetTextByTextID wherever it's available so localisation edits don't break the tests. The exploratory printouts and the LoggedExceptions dumps go away entirely.